The LauncherControl code has small pieces of noise that make it harder to read and maintain. One path is wrapped in a string interpolation that does nothing. Some type names are fully qualified when the namespaces already cover them. The exit handler has a stray extra semicolon. The goal is a tidier file that behaves exactly as it does now, to match similar cleanups in the launcher's other files.

LauncherControl builds childFileName by putting the result of Path.Combine inside an interpolated string. That adds nothing, because Path.Combine already returns a string. The catch block names System.Exception even though Exception alone resolves to the same type. DownloadVersionHistory writes new BraveTor.Github.Rest() even though the declared type on the same line is already the short Rest. btExit_Click calls Application.Current.Shutdown() followed by an empty statement. None of these change behaviour. They are redundancy that a reader has to look past, and the neighbouring files are getting the same treatment: an unused local and using are dropped, a needless prefix alias goes away, and a needless interpolation of value is removed.

I will simplify each spot in place and not restructure anything. Rest and Exception must still resolve to the same types once shortened. The declaration already compiles with bare Rest, so that one is fine. For Exception, I should check that no other Exception type is imported into this file. There is no real edge case beyond that. The shutdown-then-kill order in btExit_Click stays as it is. Nothing needs a new test. A build plus a quick launch, download check and exit confirm the behaviour is unchanged.